Hiding a wall in the 3D view, or a room object, mural or room ceiling, does not take it out of the engine's picture, and showing hidden walls does not bring it back. The 3D view should show and hide these elements as the level does: a wall or room element appears only when it is visible and not hidden, with all of its faces.

Today UpdateVisibility gathers the level ceiling, the walls, the apertures, and each room's ceiling, room objects and murals into one list, and hands that list to ViewAdapter.CheckVisibility. That generic check probably does not know that a wall or a room element is drawn in the engine as several face objects, or that a Hidden flag applies alongside visibility. So Hide wall leaves the wall's faces drawn. The level wrapper already keeps track of which engine objects belong to which model element, so I will route walls, room ceilings, room objects and murals through m_levelWrapper.UpdateObjectVisibility. The level ceiling and the apertures stay with CheckVisibility. Giving CheckVisibility knowledge of constructions would duplicate the wrapper's mapping, so I avoid that.

Rooms' objects and murals are now iterated as RoomElement rather than object. I still need to check that every entry in those collections really is one. Otherwise the cast will throw. A test should set the current wall, run HideWall, and assert that the wall is Hidden and that fewer engine drawing objects are visible. It should then run ShowHiddenWalls and assert that the visible count returns to its original value.